The page-node component in the trigger actions viewer carries small bits of clutter: a stray double semicolon after a brush assignment, a temporary variable used only to set the context menu's scale transform, and a NaN flag computed in two steps before one check. This is a behaviour-preserving tidy-up so the code reads cleanly and is easier to maintain.

The input rectangle's fill assignment ends in a double semicolon, which compiles but is noise. In the zoom handler, when baseCanvas.ContextMenu is not null, the code copies it into a local ContextMenu variable just to set a LayoutTransform of ScaleTransform(z, z). ContextMenu is a reference type, so setting the property directly on baseCanvas.ContextMenu inside the same null check does the same thing. SetBackgroundLeft and SetBackgroundTop each declare bIsNaN as false, overwrite it with Double.IsNaN on the canvas Width or Height, and then test it against false. Putting Double.IsNaN(baseCanvas.Width) == false, and the Height version, straight into the if condition keeps the same logic. The clamping against mainCanvasWidth and mainCanvasHeight stays as it is.

I keep the explicit "== false" comparison rather than switching to the "!" form. That follows the style already in the file and keeps the change small. Nothing here changes what the code does. A NaN width or height still skips the clamping, and a null context menu is still left alone. No callers need updating. Other files in the tidy-up probably get the same treatment, and it is worth checking them for the same patterns. A test, if there is one, should show that zooming still scales an existing context menu and that the background left and top are clamped only when the canvas size is set.